The virtual grid settings dialog has three problems. Every time the parameter loop runs, it creates a new form, and those forms are never disposed. When the grid family has no calculated-throw parameters, reading them fails. And the "Calculate_Array_Distance" option is loaded from saved settings as the opposite of what was stored, so the user's choice flips on every load. The form should be cleaned up each pass, a missing parameter should be handled quietly, and the saved value should be respected.

Inside the `while (true)` loop, each pass builds a new `FormExtendedRuleParameters`, attaches `buttonApply_Click`, shows it, and either breaks out or loops again. Nothing disposes the form, so window handles and controls from every pass pile up until finalization. I will wrap the construction in a `using` block that covers the whole loop body, so the form is disposed both on `break` and when the loop continues. The closing brace goes just after the final `break` branch. I'll keep the existing indentation instead of reformatting the large body, to keep the change easy to review. I still need to check that nothing after the loop reads `forma`. Its scope was already the loop body, so probably nothing does.

For the calculated-throw names, `ParameterUtilsAc.GetParameter` probably returns null when the family lacks the parameter. `.AsString()` then throws a NullReferenceException, which the bare `catch` swallows. I will switch to `?.AsString()` so a missing parameter simply gives null. This also means a missing first parameter no longer skips reading the second one. The `catch` stays for other failures. The code that reads `calculatedThrowParameterName` afterwards should be checked to make sure it copes with null.

In the settings load, `Calculate_Array_Distance` is read with `GetValueBoolean` and then negated right away. Unless the save side stores the inverse, that negation flips the user's choice. I will remove it, but I first need to confirm the matching save path writes the value as-is. A round-trip test should pin this down: save true and get true back, save false and get false back.